Orders in the map list are sorted by distance from the van's current location, but the distances come out wrong, so the nearest order is often not at the top. The list should be sorted by the true distance from the current position to each order.

When the current location is non-zero, the view model calls CalculateDistance on each order, passing latitude as x1 and longitude as y1. It then sorts with _sortByDistance. Inside CalculateDistance, the order's Coordinate is read the same way, with Latitude as x2 and Longitude as y2. The two points are paired consistently, so the fault is probably in how they are paired with the formula. The rest of the method most likely treats x as longitude and y as latitude, for example by applying the latitude-dependent cosine to the y values. Because the roles are swapped, the distances are distorted and the sort order is wrong.

I could rewrite the formula body to fit the current argument order. But it is less intrusive to keep the formula as it stands and feed it longitude as x and latitude as y. I need to do that both at the call site and for the order's own coordinate, so the two points still match. The altitude handling and the check that skips sorting when a coordinate is zero stay as they are. A test should take a few known coordinates and check that the computed distances match expected values. It should also check that the resulting order puts the truly nearest order first, especially for points separated mainly in longitude at higher latitudes.